When a call is already ringing on the server before the softphone comes into service, for example after a logout and a new login, the app never shows it as incoming, and accepting it does not connect. That ringing call should show as incoming and connect when accepted.

Today, when the softphone state is reported as InService, whether from the async path or from the switch on the state, the machine goes straight to LineInService. It never reconciles with the server, so a call that was already signalling there stays unknown. I want InService to lead to Synchronizing instead. The synchronizing pass already ends by going to Processing when the hub is connected, and out of service otherwise. Today, though, that connected branch goes to Processing, so it has to change to ToLineInServiceAsync, or the line would never settle.

One edge case needs care. A push can create a local call before the line is in service, and that call has no machine yet. The local-call pass should therefore skip calls without a machine and leave them to the server pass, which gives them one. The existing test mocks now hit GetCallsAsync, so they need it stubbed to return an empty array. A test should ring alice while she is logged out, log her back in, and check two things: the call shows as inbound and Signaling, and tapping the notification's accept action connects it.